The NPC tests repeat the same setup steps over and over. Several tests place a villager, open its config and walk the same click sequence to turn on auto life or make it a guard. The guard tests also repeat the "remove gear, pick a hand, pick an item" dialog sequence inline, sometimes buried inside long command arrays. That makes each test harder to read and makes every copy something to update when the UI flow changes. The setup should read as one short intent per step, while every test keeps exercising exactly the same behaviour as today.

Right now each B7 auto-life test calls Place and Config and then issues "click Routine", "click Off" and "key Escape" one by one. The B8 guard tests do the same with "click Guard", "click Save" and "key Escape". Equipping a guard goes through "use Villager alt", "click Remove gear", the hand, the item and "key Escape". That sequence appears inside the axe/bow/staff loop, again as a single cramped line for the training-dummy part, and again folded into the front of long string arrays in the dead-raiser and archery-target tests. The steps are the same everywhere, but the way they are written varies, so a reader has to check each copy to see that it really is the same flow.

The fix that fits the file is a set of small static helpers next to Place and Config, which already serve as shared setup. AutoLife places the NPC, configures routine "Off" and returns the NpcComponent, because the tests then assert on npc.transform and npc.Zdo. Guard does the same for the guard role. Hold takes a hand label and an item label and runs the alt-use dialog. I'll keep the existing pattern of a foreach over a string array calling w.Do, since the file already uses it for command sequences. I'm not going to build a general script runner or change World. Having named helpers at this level keeps the change local to this test class.

The order of commands matters, and I need to keep it exactly. In the dead-raiser and archery tests, "key Escape" currently sits at the start of the long array, straight after "click Save". Moving it into Guard keeps the same sequence: Guard ends with Escape, and Hold starts with "use Villager alt". After Hold's own Escape, the remaining commands ("goto 0 -10", "spawn Troll", "wait 2", or the hammer and archery-target placement ending in "wait 260") follow just as before. Each helper's summary comment should say what state it leaves the NPC in, so later tests can rely on it.

The auto-life helper clicks "Off" after "Routine". That presumably toggles the routine away from off, so the summary should describe the result ("use what's nearby") rather than the button label, because the label reads backwards. The hand strings have to match the UI text exactly, "Right hand" and "Left hand", since the loop passes its slot variable straight through.

No production code changes, and nothing else in the file depends on the inline sequences. The other tests that use Place and Config directly stay as they are. I'll give AutoLife and Guard names that match the behaviours the tests are named after (B7 auto life, B8 guard), so the test bodies read as "given an auto-life NPC" or "given a guard holding a bow".

No new test is needed. The existing assertions are what pin this down: the worn tunic model and the bath act tag, the ladder climb, the attack animations per weapon, the single tamed skeleton with "staff_summon", and the archery target shot at the expected vector. Since the command streams are identical, these should all pass unchanged. If any of them fails, the order of Escape relative to the next command has drifted, and that is the first thing I'd check.